The SQL parser class carries an unreadable name, KFHCOOBIFEGNHAGBLACJPCCFIEDBOLHIPGIH. It appears in signatures all over the engine: select-statement helpers, function and operator constructors, procedure-call bases and column factories. That makes the code hard to read, search and review. Rename the parser to SqlParser everywhere it is declared or referenced, with no change in behaviour, so parsing code reads clearly and later work on it is easier.

The parser is a partial class spread over several files, with a static Create factory, a private constructor and a nested ParameterDeclaration type. Everything that consumes it spells out the opaque name. That includes the three private parsing helpers in SelectStatement, two of which handle HAVING and UNION via CheckTokenCurrent, plus constructors such as Radians, Max/Min, the unary operators, SubtractionOperator and SPExecutor, and the abstract CreateColumn. Nothing is broken at runtime. The cost is readability. I want a pure rename to SqlParser, and I'm not adding a type alias or a wrapper. An alias would leave the old name as the real type and only hide it in some files. A wrapper would change signatures for no gain.

Every partial declaration of the class has to be renamed together, or the compiler will treat them as two different types. Fully qualified references through the HJKOFOOFLHFKJKMPDAFPDJHDHMCHOGBONJPH namespace also need to change, including the nested SqlParser.ParameterDeclaration in ProcedureCallBase. So do overrides like FHNBHIBFBMMBDLJEMBDLLCENKCKEMLKDNJDN, where the base and derived parameter types must stay in step. Before going ahead I still need to check that no existing type named SqlParser sits in a namespace already imported alongside this one, since that would make references ambiguous. Reflection or string-based lookups by type name are probably absent, but that needs a look too. The test is a clean build followed by the existing SQL parsing tests, with SELECT, HAVING and UNION queries giving the same results as before.